Online-settings calls clear the error category of whatever operation ran before them rather than their own. Their own stale errors therefore linger into the next call, and unrelated errors get wiped. Separately, temporary folders created while packaging a transfer archive are never cleaned up. Both should be fixed.

In the two online-settings methods here, the code calls RegisterCategories, then ErrorService.ClearCategory(currentCategory), and only afterwards sets currentCategory to categoryOnlineSettings. That clears the category of the previous operation, which could be a transfer, and leaves any earlier online-settings errors in place. The fix is to assign categoryOnlineSettings first and then clear it. I could clear both categories, but that would still throw away the earlier operation's messages, which the user probably still wants to see. The sibling methods that use the same pattern need the identical reorder. A test should make an online-settings call fail and then succeed, then assert that no stale online-settings error remains and that errors in the other category survive.

In the archive-building path, the code creates the tempZipName directory but never records it, so it stays on disk. I'll add it to tempDirectoriesToDelete and create the list lazily with ??=. I'll register it outside the "if not exists" check so it is tracked either way. If the folder already existed before the call, it would then be removed as well. The name is probably random, so that seems unlikely. The cleanup that walks tempDirectoriesToDelete still needs a look to confirm it deletes recursively, because the folder holds the .psb and archive files.